The ACE parsing class in the Security namespace stores the ACE flags in a private field with a misspelled, abbreviated name. That makes the code harder to read and search. Give the field a clear, correctly spelled name while leaving the public API and its behaviour unchanged.

The class keeps the ACE type, flags, rights and related parts in private string fields. Each is filled from the split ACE string when there are more than five parts, and each is exposed through a read-only property. The flags field is named `_aceFlgs`, which is inconsistent with the clearer `_aceType` and `_rights` next to it. The fix is to rename it to `_aceFlags` and update both places it is used: the `AceFlgs` getter and the assignment from `splAce[1]`.

I am leaving the public property `AceFlgs` as it is. Renaming it would break callers, and the other changed files may still refer to it, so that needs checking before any wider rename. Because the field is private, nothing outside the class can depend on its name, and behaviour does not change. A test should confirm that `AceFlgs` still returns the second segment of a parsed ACE string.